The city tests reach a building's actions by sending the menu's GUI messages straight to the client after selecting the building, for example upgrade, sell, speed-up, the feature buttons, and the edit mode's save, cancel and to-box. A player can only do these things by tapping a button the building menu or edit mode actually shows. A test can therefore pass for an action whose button never appears. The tests should tap the real buttons and fail when the button is missing, so they check what a player can really reach.

Right now each of these tests taps a building through `SelectBuilding` and then sends a message such as `UpgradeBuildingMsg`, `SellBuildingMsg`, `SpeedupMsg` or `BuildingFeature2Msg` with `client.Send(new GUIMsg(...))`. That skips the `BuildingMenuSelect` frame entirely. Whether the button exists, is active, or is wired to that message is never checked. The edit-mode tests do the same with `TransformSaveMsg`, `ToBoxMsg` and `TransformCancelMsg`. The tests assert on the result of an action the player may have no way to start.

I want two small helpers. One taps a button under `BuildingMenuSelect(Clone)/Camera/Anchor/Panel/MenuPos/`. The other taps one under `CityMainUI(Clone)/Camera/Anchor/Panel/`. Each first asserts that `GameObject.Find` locates the object and then goes through `PlayerInput.Tap`. The explicit `Assert.NotNull` makes a missing button fail with a clear message, before the tap does anything else. I prefer tapping through the input path over calling the frame's handlers. A handler call would again skip the question of whether the menu shows the button at all.

Going through the real menu means the fixtures have to suit what the menu really offers. The sell test used building 15, a gold mine, and I expect its menu to have no sell button. I switch it to building 19, a totem, and make the faked delete reply carry the `Totem` type. For the castle's city defence, a castle that is not burning probably puts the defence on `ButtonFeature3`, not the fourth feature message the tests sent. Both castle tests move to that button, the first with a comment saying why.

The move action is awkward. The menu never calls `ShowTransform`, so there is no move button to tap. The two transform tests keep sending `TransformBuildingMsg` directly, and I comment that this is the menu's message for a button it never shows. After that, save and cancel do go through the edit mode's buttons. The box button appears only when a finger is on the building in edit mode. So I add a press helper that projects the building's position through the city camera's `WorldToScreenPoint` and dispatches an `IA_OnePointPress` the way `InputMgr` would. The camera animates into edit mode, so I first run the client until the `NormalCamAI`'s `ChangeViewBegin` clears. Without that wait, the projected point could miss the building.

The other test file needs the same treatment with its own `Menu(building, button)` helper. There are two catches. The tavern's mystery summon only shows when the player's VIP level opens it, so that test sets `isOpenMysterySummon` in the configuration for the current VIP level. The city tests leave the first barracks producing, and its menu then shows no recruitment. The recruitment test therefore uses the second, idle barracks, server id 20.

The tests should pin down that each action is reachable from its button: upgrade info, the sell dialog and request, the speed-up dialog, recruitment, the cage's refresh, produce, release and info, the totem's info, and city defence. For the box, besides `ObjsInBag` and the to-bag state, I also check that the edit mode's box grid lists exactly one row whose name is `building_goldmine`. That confirms the player sees the building in the box.